On the device management screen, two things go wrong. If the user opens the login-rules alert (the one with no cancel button) and then tries to unbind this machine, the confirmation alert's buttons do not reliably show a single "取消" and a single "解绑本机" label. And once the yearly unbind quota is used up, removing this machine should be refused just as removing another device is. The panel should stay open, the tip "本年度解绑次数已用完" should appear, and the device should stay bound. The rules text and the "每年可解绑3次" label should also read correctly.

Both alerts go through GlobalAlterPanel. It turns CancelBtn and ConfirmBtn on or off depending on whether a label was passed. Only after that does it write the label with GetComponentInChildren<Text>(), which skips inactive objects. The rules alert passes no cancel text, so the cancel button is inactive when its label is looked up, and that lookup probably finds nothing. The alert that follows is then left in a bad state, and its buttons may not carry exactly one correct label each. The fix belongs in GlobalAlterPanel: include inactive children when looking up the label. That is better than reordering the activation, because the label should be right whether or not the button shows. ViewSolutionsDetailsPanel writes its favourite label the same way and needs the same treatment.

The quota case is different. Refusing to remove another device already works: the test for it expects "Tip: 解绑失败: 本年度解绑次数已用完" and checks that PHONE-1001 is still bound. Removing this machine goes down a separate path. For that path I want the tip "本年度解绑次数已用完", the device panel still present, and ZFTools.GetDeviceID() still in the account's devices. The exact handling in the this-machine removal code still needs a look.

The tests should pin these down. The rules text must not contain "设备登录规则详细", and UnbindMaxText must read "每年可解绑3次". After the rules alert is confirmed, clicking RemoveBtn on this machine's row must give each button exactly one Text, counting inactive ones, reading "取消" and "解绑本机". The used-up-quota test should be renamed so its name also covers removing this machine.